Replaying a recorded raid is out of step with the rest of the game. Loot events play the "reward" effects, gold reward or elixir reward, where they should show that resources were looted. The game now speaks of mana, not elixir. Replays should show the same looted effects and damage display as a live raid, and the code should build against the current APIs.

When a recorded event is replayed, the handler does two things I need to change. First, it refreshes the damage display with piece.placer.UpdateDamage, passing forceToEndure, the remaining force (forceToEndure minus forceTaken) and a trailing true. Second, for a loot event it parses spawnPosX/spawnPosY, amount and the resource type, maps GOLD to EffectType.GoldReward and everything else to ElixirReward, and broadcasts SpawnEffect through ISpawnEffectHandler with amount as the size and a delay of 0. ResourceManager.ResourceType now has GOLD, MANA, CRYSTAL and COINS, so "elixir" is a leftover name. A loot event should also read as looting, not as a reward. I'll map GOLD to GoldLooted and anything else to ManaLooted. The enum likely gives only these two looted effects, so that is the natural pairing, though I still need to check whether CRYSTAL or COINS can turn up in a loot event.

For UpdateDamage I'll call the two-argument form with the same values. I still need to check what the third argument did and that the placer's method now takes two arguments. A test should replay a loot event for GOLD and for MANA and check that the handler receives GoldLooted or ManaLooted at the recorded position with that amount. It should also check that damage replay passes the right remaining force.